The EndUserTextsImpl model class picks features in eGet, eSet, eUnset, eIsSet and the inverse-remove handler by bare numbers 0 to 5. Nothing in the code says which number is the label, the quick info, the documentation flag or the comments list, so it is hard to read and easy to break if the model's features are ever reordered or a supertype gains a feature. The same kind of cleanup is happening in sibling classes of the base model. I want each case to name its feature through the package's feature IDs, with no change in behaviour.

Today EndUserTextsImpl dispatches on raw integers. In eGet, 0 returns the label, 1 the label max length boxed as a java.lang.Integer, 2 the quick info, 3 the quick info max length, 4 the documentation flag boxed as a java.lang.Boolean, and 5 the comments list. eSet, eUnset and eIsSet follow the same numbering. The inverse-remove handler also treats 5 as the comments containment. Any ID that matches no case falls through to the base class. The logic is fine. The trouble is that the meaning of each number lives only in my head and in the comments.

The reason this matters is that these IDs are not local to the class. They are the feature IDs the package assigns, and the same IDs travel in notifications and reflective calls elsewhere. If the numbering is hard-coded in several switches, a change to the model silently turns one accessor into another. Naming them ties each case to the package's definition, so the two cannot drift apart. The sibling classes get the same treatment at the same time: Comment, LocalizedDescription, SchemaMappingBasedObject, and the alias handling in QualifiedColumnObjectName. In SchemaMappingBasedObject and QualifiedColumnObjectName, the notification type also moves from a bare 1 or 2 to Notification.SET and Notification.UNSET.

I am not converting the switches to if-chains or table lookups, and I am not going through eClass feature lookups at runtime either. Either would change the shape of working code for no gain. Keeping the switch and only swapping the labels for BasePackage.END_USER_TEXTS__LABEL, __LABEL_MAX_LENGTH, __QUICK_INFO, __QUICK_INFO_MAX_LENGTH, __DOCUMENTATION and __COMMENTS keeps every body identical. That includes the boxing into java.lang.Integer and java.lang.Boolean that the Java side expects, the clear-then-addAll in eSet, and the non-null-and-non-empty test for comments in eIsSet.

Two things need checking before I trust this. First, C# case labels must be compile-time constants, so the BasePackage members have to be declared as constants and not as static readonly fields, or the switch will not compile. Second, their values must be exactly 0 through 5 in this order for this class. EMF feature IDs count inherited features first, and QualifiedColumnObjectName's alias sits at 5, which is probably after inherited ones. If EndUserTexts had a supertype with its own features, the constants would differ from these literals and the rename would change behaviour. I need to confirm the constant values against the literals they replace.

The comments case in the inverse-remove handler has to use the same constant as the others, or that path would be the one place left on a magic number. I will also leave the existing comments about Integer and Boolean casts and about null defaults as they are, since they still describe the code correctly.

A test should pin down that behaviour is unchanged, using the named IDs. For each feature, eSet followed by eGet should round-trip. eUnset should restore the defaults: a null label and quick info, zero max lengths, false for documentation, and an empty comments list. eIsSet should be false at defaults and true after setting. That includes an empty-string label counting as set, because the default is null. Removing a comment through the containment path should detach it without recursion. An ID outside the named range should still reach the base class. It would also help to assert that each BasePackage constant equals the expected integer, so that a future reorder fails loudly.